The enemy health bar always shows the regular enemy icon, including while a zombie is being hit. Zombies should get their own icon, the second sprite in sg_enemey, so players can see which kind of enemy they are fighting.

In sg_inter, the health bar code sets the icon on healt[0]. It picks sg_enemey[1] when Global.sh_enemey.tag equals "ZOMBIE" and sg_enemey[0] for every other tag. Zombie objects are probably tagged "ZOMBI", so the zombie branch never runs and zombies get the default sprite. I am choosing to match the string the tag actually uses, rather than renaming the tag across the project, because other scripts and prefabs probably check "ZOMBI" already. I still need to grep for any other "ZOMBIE" comparisons. The comment next to the check gets the same correction.

The snowman test should give sg_enemey two distinct Sprite instances, not the current new Sprite[2]. Then it can pin the sprite identity. After a zombie walker is hit, the bar's SpriteRenderer should hold the same instance as sg_enemey[1]. After a non-zombie thrower is hit, it should hold sg_enemey[0].